The time-lapse and sequential-shooting helpers on Module1 still have short, opaque names such as jzv, jzw, jzt, jzs, jzd and jzc. Readers cannot tell what a call does without looking it up. Callers, including the camera tests, should read as plain statements of intent, and behaviour must stay unchanged.

Right now the camera test for the time-lapse control builds a FFTCtrlTimelapse and calls jzv and jzw with 0. It expects jzt to return 1 and the lower bound from jzd to be 1. After jzv(24) it expects jzs to return 0 and the upper bound from jzc to be 0. From the panel code, which derives an interval as jzr*3600 + jzs*60 + jzt, these helpers set and read the hours, minutes and seconds and return the second and minute ranges. The names alone say none of this.

I am renaming rather than adding wrappers, so nothing keeps two names for one helper. That means every caller has to move together: the tether panel, the sequential tests, the liveview-nav helpers and this camera test. The test's assertions and values stay exactly as they are. It should still pin down that clearing hours and minutes forces seconds to 1, and that 24 hours forces minutes to 0 with a minute range capped at 0.